Several tests simulate a lost connection by editing GEOS_API_URL by hand, each in its own way. In this one the original value is put back only when the assertion passes, so a failure leaves the app pointed at a dead port for later steps. Offline simulation should be uniform and always restore the session's server.

Right now this test reads GEOS_API_URL, sets it to a local address on port 9, taps Companies and asserts that PopUpNoConnection appears. Only then does it write the saved value back. If that Assert.Contains throws, the restore never runs, and any later test sharing the process talks to a dead address. Other tests repeat the same save, set and restore dance, some with port 1 and a try/finally. That is the same idea copied with small differences.

I'll give PhoneSession an Offline(params string[] commands) method. It sets the dead URL, runs Do, and in a finally sets the variable from GeosServer.Server.ApiUrl(server) rather than a value captured beforehand. So the restore is always this session's own server, even when the variable was unset before. This test and the others then call phone.Offline(...). The existing assertions should stay as they are: the popup while offline, then after "tap Ok" the company list with GES | Headquarters, which shows the connection really comes back.